The analytics helper that buckets money, gold and XP amounts into ranges is named with a misspelling ("Sigmentation"). The same kind of typo shows up elsewhere, such as a drag flag spelled "Grag". Fix these names so the code reads correctly and is easier to search. Behaviour must not change.

Right now the method that turns an integer into a range label such as "< 10" or "< 10k" is called MoneySigmentation. It is private. Its only callers that I know of are the user-property setup lines that fill in "hard", "soft" and "xp" from Rc.Money, Rc.Golds and Rc.Xp. Since it is private, renaming it to MoneySegmentation touches only this class: the declaration and those three call sites. The body, the thresholds and the doc comment stay the same, so the labels sent to analytics do not change. I'm not adding an obsolete alias, because nothing outside the class can reach the method.

The same cleanup fixes the misspelled m_bInGrag field in the drag rotator. It becomes m_bInDrag at every read and write. Because this is a pure rename, the compiler catches any reference I miss. I'll still grep for "Sigmentation" and "Grag" to catch strings or reflection that the compiler can't see. If there is a test, it only needs to check that the segmentation labels stay the same at the documented boundaries, for example 9999 and 100000.